The method that builds the receiver's diagnostic info uses local flags named as if they mean a feature is disabled (cmrInDisabled, glonassDisabled, l5Disabled and so on). In fact they hold whether the receiver supports the feature, and a true value is shown as "Enabled". A generic flag named `valid` also guards the "subscription out of date" message without saying which subscription it covers. Anyone reading or changing this code can easily invert a condition by mistake. The names should say what the values mean, and the displayed information must stay exactly the same.

Each of the eight per-format flags in this method gets its value from a DoesReceiverSupport... call: DoesReceiverSupportCMRInput, DoesReceiverSupportGLONASS, DoesReceiverSupportL5_Brimeto and the rest. Each report line then maps true to SCS900Strings.Value_Enabled and false to Value_Disabled. So the values mean "supported", and the output is right. The names, however, say the opposite. Code such as `anyInputSupported = cmrInDisabled || cmrxInDisabled || rtcmInDisabled` reads as nonsense, and a reader who trusts the names would expect the ternaries to be backwards.

The cause is only the naming. The boolean logic matches the intent, so the fix is to rename, not to change any condition. I considered the other way to make the names and the code agree: keep the "Disabled" names and negate every assignment and every use. That would add eight negations to the assignments, flip the two OR expressions into ANDs of negations, and swap the branches of the eight ternaries. That is a lot of chances to introduce a real bug for no gain. Renaming each one to a "Supported" form (cmrInSupported, glonassSupported, l5Supported, and so on) lines the names up with the functions that fill them. It also matches names already in the method, such as anyInputSupported, bDGPSSupported and bRTXSupported.

The local `valid` gets the same treatment. It is `bRTXSupported && DoesReceiverHaveValidRTXSubscription()`, and its only use is `if (!valid)`, which adds the Value_SubscriptionOutOfDate subcomponent. It sits right next to `validXFill`, so a bare "valid" hides the fact that it is about the RTX subscription. Calling it rtxSubscriptionValid removes that ambiguity. validXFill already says what it covers, so I leave it alone.

Some edge cases need care so the rename changes nothing. All eight flags start as true in the declarations, and that starting value must not change. The same holds for anyInputSupported and anyOutputSupported. Any path that skips the block of DoesReceiverSupport... calls will then report the same values it does today. The two OR expressions keep their shape and only take the new names. Every occurrence has to be renamed in the same edit: the declaration, the assignment, the aggregate and the display line. If one is missed, the build fails rather than behaviour quietly changing, which is a useful safety net. I still want to search the method for any leftover "Disabled" local. The display strings such as "Receiver's CMR Input is " and the SCS900Strings values stay as they are.

Nothing outside this method should need to change, because these are all locals. In the same namespace, the WAAS and Omnistar connection code is getting the same kind of cleanup: flag, num and intPtr become waasTracked (omnistarOn in ConnectOmnistar), attempt and receiver. This edit fits that effort to make the GPS driver readable without altering its logic.

A test should pin down the visible behaviour so the rename can be checked as a pure refactor. Take a receiver that reports support for a format: the matching line must read Enabled. Take one that reports no support: the line must read Disabled. If only one input format is supported, anyInputSupported must still come out true, and likewise for outputs. When RTX is supported but the RTX subscription check fails, the subscription-out-of-date entry must appear. When the subscription is valid, that entry must not appear.